In LockInProviderFacade, the row-to-LockInProvider mapping (id, shortname, name, dbid) is written out twice: once in the single lookup by id and once in the list ordered by shortname. If a column changes, both copies must be kept in step by hand. I want one shared mapping for both reads, with their results unchanged.

The facade reads lockin_providers in two places: a lookup that returns the first row matching an id, or null when the id is null, and a property that lists every row ordered by shortname. Each passes Rows.Read its own lambda that builds a LockInProvider from the row. The lambdas are identical: LockInProviderId from Rows.Int cast to int, ShortName and Name from Rows.Str, DbId from Rows.Int. This is the same kind of duplication the connection code is losing, where the Local and Cloud getters each built and reopened their connection by hand and are moving to a shared opener in DBUtils.

I'll add a private static Make(IDataRecord) to the class and pass it as a method group to both Rows.Read calls. It reads the same columns and does the same cast as before, so nothing changes in behaviour. That includes how a null id behaves under the int cast. A test should check that the lookup by id and the ordered list still fill all four properties the same way, and that a null id still returns null without querying.